When the system locale uses a decimal comma, for example German, the ending scene misreads its script. A cue scripted at "0.5" fires at 5 seconds, and positions, fade and scroll times come out wrong. Ending scripts should play the same on every locale.

EndingScene reads each script line's leading time with float.TryParse using the current culture. It does the same for the arguments of its commands: the scroll's posX and endTime, the ImageOn fade, the x, y and fade of the positioned image command, and the ImageOff fade. The scripts are written with a dot as the decimal separator. Under de-DE the dot is probably taken as a group separator, so "0.5" parses as 5 and the whole roll shifts. The fix is to parse every float with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, because the script format is a fixed data format, not user-facing text. The int.TryParse calls for slots read whole numbers, so I can leave them as they are.

The time separator already includes a comma. With invariant parsing, a line like "12.5,#..." still splits correctly. The test sets CurrentCulture to de-DE, opens script/ending01 and waits for the first scroll text clone to appear within the wait limit. That pins the cue to 0.5 s rather than 5 s. The test restores the culture in a finally block so later tests are not affected.